The bank-transfer engine has local variables and fields with misleading or misspelled names. In the DataTable builder, the column variables are called numerRachList, numerOddList and nazwaOddList, yet they hold single columns, not lists. The row dump in the error handler is just strTemp. The transfer classes keep a field named mTabelatKontrahent, which is a typo, and they parse the amount into a variable called Test. Please rename these so the names say what they hold. Behaviour, column names and error messages must stay exactly the same.

The DataTable builder creates DataColumn objects named NumerRachunkuKontrahenta, NumerOddzialuKontrahenta and NazwaOddzialuKontrahenta, but it stores them in variables with a "List" suffix. That suggests a collection. Other columns in the same method, such as daneKontrahenta, tytul, kwota and dataPlatnosci, already use a variable named after the column. In the catch block, strTemp gathers each ItemArray value followed by ";" and is added to the "Wiersz :" part of the message. In the two transfer classes, the backing array for the counterparty data is mTabelatKontrahent, with a stray "t". In one of them it sits next to mTabelaTytul, and the amount setter parses into a local called Test before rounding to two places.

I rename the three column variables to match their column names. I rename strTemp to rowValues, mTabelatKontrahent to mTabelaKontrahent and Test to kwota, which matches the domain word. I keep the Polish naming already used for fields and columns rather than translating everything, because that would touch far more code and make the change noisy. The string literals passed to DataColumn stay the same, because downstream code probably looks up columns by those names. The exception texts and the length guards (3 in one class, 4 in the other) also stay as they are.

These are local variables and private fields, so the renames can't leak out of their classes. I still need to check that nothing reaches the private field by reflection, and I should search for any remaining use of the old spelling. A test should confirm that the table's column names and types are unchanged. It should also confirm that a bad amount still throws, and that a valid amount such as "1,234" still turns into a dot-separated string rounded to two decimals.